The timing code in MotionManager is harder to read than it needs to be. One local is named with a misspelling ("timpstop"), and the pause branch uses a throwaway variable just to pass zero. Tidy both so the intent is obvious, with no change in behaviour.

In the non-paused branch, MotionManager scales DEFAULT_FIXED_TIMESTEP by Time.timeScale / DEFAULT_TIMESCALE. It doubles the result on GraphicsTier.Tier1 and assigns it to Time.fixedDeltaTime, then sets Time.maximumDeltaTime to twice that. The local holding the scaled value is called "timpstop", which looks like a typo for "timestep". I'll rename it to timestep. The rename is purely local, so nothing outside this block depends on the name, and I'll leave the arithmetic, the tier check and the maximumDeltaTime line exactly as they are.

When GameState.isPaused is true, the code declares timeTarg2 as 0.0f, passes it to SetScale and returns. The variable adds nothing, so I'll call SetScale(0.0f) directly. This also removes the near-duplicate of the later timeTarg name. The early return stays. Neither edit changes behaviour, so no new test is needed. At most, a check that pausing still drives the scale to zero and that fixedDeltaTime is unchanged per tier would confirm the refactor.